On the last level of a week, going to another level (previous, restart or a chosen one) wrongly ends the week and returns to week selection. Only moving past the last level should do that. Separately, each level's settings for the donut and paperwork buttons are not applied.

In the level-loading path, the week-completed branch checks `currentLevel == Registry.currentLevelSet.Count-1`. That tests where the player is now, not where they are going. So any request made while on the final level sets `Registry.weekCompleted` and calls `QuitToWeekSelection`, even a reload or a step back. I want to test the requested target instead, with `levelIndex == Registry.currentLevelSet.Count`. That is true only when someone asks for one slot past the end, which is what "next" from the last level produces. Normal loads should then reach the index the caller asked for. I'll reword the comment to match.

While applying the level's settings, I'll also push `settings.donutButtonEnabled` and `settings.paperWorkButtonEnabled` onto `Registry.dangleController`, next to the control mode and tracking-lost flag. This assumes those settings fields and controller properties exist elsewhere. Tests should pin down four cases: prev and reload on the last level keep playing, next past the end quits to week selection, and the button flags follow the level's settings.